Call sites refer to the gold reward in EM_RewardType by many different names, and several other reward kinds also have more than one name. We want every caller to use the same canonical member for each kind. That way reward-type handling reads consistently and stays easy to maintain.

In this file, two places build gold PropItems with EM_RewardType.EM_RewardType_Gold. One is the red-packet response, with a fixed 5000000 amount. The other is the rank rewards, where the amount is propNum * (21 - i). Elsewhere the same reward shows up as REWARDTYPE_COIN, REWARD_GOLD, 金币, and so on. The cause is that the enum has drifted into aliases. Readers can't tell whether these are the same value, and switch statements risk missing a case. I'm settling on Gold as the canonical name and pointing both constructions here at it. The arguments and amounts stay unchanged, so the rewards produced are identical. I could have kept EM_RewardType_Gold and renamed the others to match it, but the shorter Gold already sits in the enum next to names like Coupon and PropType.

Related call sites get the same cleanup: coin, prop and coupon cases move to Gold, PropType and Coupon. Some old names stay as enum aliases, so nothing is removed yet. Any remaining uses of EM_RewardType_Gold across the project probably still need a check. A test should confirm that the red-packet and rank responses still carry Gold with the same amounts.